The cope corner and contour direction and extent enums live inside the steel cut-options model file, so other parts of the project can't share them cleanly. The "entire part" extent name also reads poorly. Contour cut options should default to cutting through all.

Right now the options file declares three enums next to the option classes. CopeCorner names the corner of the beam end a cope removes material from. ContourDirection has values -1 and 1 so a cast to int works as a sign on a distance. ContourExtent offers EntirePart and CurrentDrawing. ContourCutOptions.Extent defaults to EntirePart. These enums are general vocabulary rather than option data, so I'm moving them out of this file into a shared home that other code can reference. While doing that I'm renaming the whole-part extent to ThroughAll and making it the new default.

The move must keep ContourDirection at -1 and 1, because callers multiply by the cast, and keep the doc comment explaining that. Every remaining use of EntirePart needs updating, and I still need to check how CurrentDrawing is handled. A test should pin the ThroughAll default and the sign values of the two directions. Separately, I'm adding a params overload of the endplate Write so callers can pass corners inline; it should delegate unchanged to the list version.